Some compound selectors in style sheets are parsed wrongly. A class list written directly before the opening brace, as in `Banner.big{`, does not apply. A child step written with spaces, as in `#Footer > Banner`, also reaches deeper descendants. Rules like `#Header Banner#Logo` need to keep working. Selectors should match exactly as written, so that authors can format them naturally without styles leaking to the wrong elements.

In the selector loop, the Whitespace case sets `needsDescendant` and nothing clears it, as the comment there says. Every part after the first space is therefore checked for a descendant step. In `#Footer > Banner`, the spaces on both sides of ">" probably add a descendant element next to the child element, so a banner nested deeper under Footer also gets the tint. I will set the flag only when the current selector already has a part and its last element is not a `ChildSelectorElement`. I will clear it after the descendant check has run, and also when a comma starts a new selector list. This seems cleaner than stripping whitespace around ">" in the tokenizer, because the descendant meaning of a plain space has to stay intact.

The brace case has a different cause. After reading a class list, the loop keeps the current token with `skipRead` set. The loop condition then continues without checking whether that token is already `CurlyBracketOpen`, so `.big{` runs past its brace. The condition should test the current token when `skipRead` is set. While working in this area, I will make the bracket scan set `hasError` on a `None` token, so an unexpected end cannot keep the scan going. The test should pin four cases: the class rule before the brace sets Size to 30, the direct child under Footer is red, the nested banner stays white, and the spaced `#Header Banner#Logo` rule still matches.